The theme selector on this form offers no themes to pick from, and choosing one does not record the choice in the application's global settings. The form itself is restyled, but the rest of the application probably has nothing to go on. The list should show every theme the C1 theme controller provides, and a selection should become the current application theme. Separately, the DTS, print-object, favourite, DB-link and command-line combo boxes should all respond to a mouse press in the same way, so these dropdowns feel consistent to use.

Right now comboBoxTheme is set up with a font, colour and FormattingEnabled, but its Items collection is never filled, so the dropdown opens empty. Its SelectedValueChanged handler only calls ecFunction.ApplyTheme(this, c1ThemeController1). Nothing writes the selected name anywhere. ApplyTheme and whatever else reads the current theme probably take it from GlobalVariable.Theme, so a new choice likely never takes hold beyond what is already stored. The fix has two parts. First, fill the list from C1.Win.C1Themes.C1ThemeController.GetThemes() in the designer initialisation, so the names always match what the controller can apply. Second, assign GlobalVariable.Theme = comboBoxTheme.Text in the handler before calling ApplyTheme, so the theme being applied is the one just picked.

I could hard-code the theme names, but asking the controller keeps the list in step with the installed C1 library. The order inside the handler matters. Writing the global after ApplyTheme would restyle with the old value. One edge case is that SelectedValueChanged may fire while the form is still loading or when the text is empty. If so, an empty string lands in GlobalVariable.Theme, and how ApplyTheme copes with that still needs a look.

For the mouse behaviour, I am wiring comboBoxDTS, comboBoxPrintObject, comboBoxFavourite, comboBoxDBLink and comboBoxCommandLine to one shared comboBox_MouseDown handler rather than writing five near-identical ones. That handler has to exist in the code-behind, with the usual (object sender, MouseEventArgs e) signature. It should act through the sender cast to ComboBox, not through any particular field. The existing SelectedIndexChanged, KeyPress and MouseDoubleClick hookups on these controls stay as they are, so the new handler must not clash with the double-click handlers on DTS and print-object. comboBoxTheme is not on this shared handler.

A test should check three things. The theme combo lists exactly the names GetThemes() returns. Selecting one sets GlobalVariable.Theme to that name before the form is restyled. A mouse press on each of the five combo boxes triggers the shared behaviour without breaking double-click or the selection handlers.